Crafting with an ingredient that is split across several inventory stacks charges the whole cost to just one of those stacks. The availability check counts the total across all stacks, so a craft can pass the check even though the single stack it draws from is too small. The cost should be spread across every stack of that type, so the full cost is always taken.

Today, while building the ingredient tables, IngredientsCount sums the Count of every inventory stack of a given IngredientType. Ingredients_Item, however, maps the type to a single Item, and the last stack seen overwrites the earlier ones. The requirement check reads the summed count. The spending loop then calls UseItem on Ingredients_Item[type] with the full required count. If that last stack holds less than the requirement, the craft succeeds on paper but the spend only touches one stack. Depending on what UseItem does with an overdraw, the player either pays less than the recipe cost or that stack is driven past zero while the others are untouched.

I'll add a helper that walks GlobalShare.LocalPlayer.ItemsInventory backwards, picks out Ingredient entries of the requested type with a positive Count, and spends min(remaining, stack.Count) from each through UseItem until nothing remains. I walk backwards so stacks removed by UseItem don't break the iteration, assuming it removes emptied items. I need to confirm that. I'd rather do this than turn Ingredients_Item into a list, because other code may still rely on the single-item mapping. I'll also update the comment to say the spend now covers all stacks. A test should craft with, say, two stacks of 3 against a cost of 5 and assert that 1 unit is left in total and no stack goes negative.